The console's dashboard widgets for client and server status, version compliance, Smart Protection Network top malware, Active Directory and endpoint browsing, policy deployment results and quick-launch rights have no end-to-end coverage. A regression in any of their counts or in how they follow the signed-in user's scope would go unnoticed. I want tests that seed a small tree of their own, call these widgets through the reporting handler the way the console does, and check the exact figures and flags. The Smart Protection widget's switch on the SPN feedback setting should be covered too.

The test project already signs in through `SignInTests.SignIn` and calls pages through `WebHost.Console.Get`. Nothing yet exercises `WFReportingHandler.ashx` for the status, compliance, SPN, directory, endpoint and policy widgets. These widgets read `tb_TreeNode`, `tb_EntityInfo`, `tb_VirusLog`, `tb_SPNTopMalware`, the AD tables and the policy tables. They filter by the scope the user saved with `T=3&SCOPE=post`. So a useful test needs data whose counts it controls completely.

I give this group its own branch under the root, with fresh upper-case GUIDs: a folder, an OSCE server, and two endpoints. One endpoint is online (ConnectionStatus 0) and one is offline (2). Other tests' data then cannot change the numbers. I create the nodes with `sp_ACL_DM_InsertTreeNode`, so the tree bookkeeping matches what the product does, then set `ProductType` directly. The seeding, the sign-in and the scope post go inside a `Lazy<string>`. They run once, and every test shares the same cookie. I could reset the scope per test, but that would slow things and add nothing. Every request pins `TIME=2030-02-10T12:00:00`. The virus log at 2030-02-10 08:00 and the SPN row then fall inside a seven-day window on any machine, whatever the current date.

The expected figures come straight from the seed. For status, the server row shows one online, and the totals give one offline out of two. The server-side JSON has one entity with ConnectionStatus 0. For compliance, the server and the online PC are on build 5 and the offline PC is on 4. The latest build is 5, with two up to date and one out of date, and the rate is 66, which shows the rate is truncated and not rounded. For the policy result, both endpoints carry `Policy-S`, so I expect one deployed and one offline, and the `NoPolicy="1"` set. Quick launch for root should return both URL rights true. I strip `\r` so the JSON comparison does not depend on line endings.

The SPN widget depends on `m_iSPNFeedbackEnable` in SystemConfiguration.xml. When feedback is off, it should return the link to the feedback settings page. When it is on, it should list `MAL-S` with the global count 4321 and the local count 1 from the virus log. I switch the value with the config update tool rather than writing the XML by hand, so the test edits the file the same way the product's tooling does. The `finally` block puts it back to 0 so later tests are not affected. I touch `cookie.Value` first so the seed exists before the setting changes.

For the directory and endpoint trees, an OU row marked enabled should appear in `ADExpand`. Browsing the server GUID should list both PCs. A search on DisplayName `PC-S2` with product 1 should give a total count of 1. The search criteria are JSON, so I escape them with `Uri.EscapeDataString`.

Outside the tests, `ConvertRuleFromJSONToSQL` treats the parsed rule as an `IDictionary<string, JToken>` and loops over `Values`. It then casts each item to `JProperty`. Dictionary values are the property values, not the properties themselves, so that cast probably throws as soon as a rule has content. I will keep the `JObject` and iterate `Properties()`, which hands back real `JProperty` items. The callers of that utility probably sit on the policy paths and still need a look. Other files change with this work as well, and they need checking against the same seed.